The password-verification form has clumsy code that is hard to read. Key handling stores each key comparison in a throwaway boolean before testing it, and a local in the verification method has a vague name. Tidy both so later maintenance is easier, with no change in behaviour.

In FrmVerifyPwd_KeyDown the handler stores e.KeyCode == Keys.Return in a local called flag and then tests flag. It does the same for Keys.Escape with flag2. Those temporaries add nothing, so I'll test the condition directly in each if. In VerIfyYFKPwd the hashed value is held in pwd2, which reads like a second password. I'll rename it to pwdMd5 so the name says what it holds. I'm leaving the method name's odd casing alone because callers elsewhere probably use it, and renaming it would spread the change beyond this file.

Behaviour has to stay exactly the same. The two key checks remain separate, independent if statements, not an else-if chain, so the control flow is unchanged. Return still calls btnOK.PerformClick and Escape still calls btnExitSys.PerformClick. The comparison in the verification method is untouched apart from the variable name. A test should confirm that Return clicks OK, Escape clicks exit, other keys do nothing, and that the verification result is unchanged for matching and non-matching inputs.